Tapping a player's team from another player's profile opens an empty team profile. The screen is pushed with no team chosen. It should show that player's actual team, loaded the same way it is when a team row on the leaderboard is tapped.

Right now the handler in OtherPlayerProfileController clears GameSessionManager.Instance.isTeamProfileClicked and pushes teamProfileScreen directly. It never says which team to load, so the screen has nothing to fetch. The player profile payload carries team_name and team_logo but no team id. So the first step is adding team_id to that data class in GameData, assuming the API already returns it.

With the id available, I want to reuse the leaderboard path rather than invent another. That means storing the id in otherPlayerProfileTeamID, setting the flag to "IsTeamProfileClickedFromLeaderboard", and calling TeamProfileAPIController.Instance.APITeamProfile. Pushing the screen myself would show it before the data arrives. I'm assuming APITeamProfile handles navigation after the fetch, as it probably does for leaderboard rows; I still need to check that. A player with no team leaves team_id null or empty, and that case needs a look. A test should confirm the correct team loads and that back navigation behaves.